When the player model syncs view agents from the battle, it fetches each agent's info twice: once inline while creating the view agent, and again for the skill loop. It should fetch it once and use that value for both, so the code is simpler and can't drift out of step.

In the loop over battle.GetAgents(), for each agent without a view agent I build an AgentProxy. I pass agent.GetInfo() directly, then call GetInfo() again on the next line to fill the local info, and the skill preload loop uses that local. So one agent's info is fetched twice in a row. If GetInfo() returns a fresh object or derived data, the proxy and the skill loop could end up with different instances. Either way the second call is redundant.

The smallest fix is to assign the local first and pass it to the AgentProxy constructor. The id, the offset of GetId() minus 1 for attackers or minus 100 otherwise, and the IsAttack() flag all stay the same. Nothing else in the method needs to change. I should still look at whether GetInfo() has side effects before dropping a call. A check should confirm that view agents and preloaded skills are unchanged for both attacking and defending agents.